The scene built in code for a level gives its EveryplayReplayer no replay frame. The end screen therefore has nowhere to show the recorded run's thumbnail or its play button. Recorded runs should appear on the end screen with a thumbnail and a play control, and a level finished with replays on should get there without failing.

Today the level scene creates the replayer as a bare object, `new GameObject("EveryplayReplayer").AddComponent<EveryplayReplayer>()`, and sets nothing on it. Its `frames` and `frame` fields stay empty. Code that shows the recording's thumbnail probably expects a frame with a texture and a replay panel. With replays on, the end screen probably either fails or shows nothing. The scene is assembled by hand in Scenes, so nothing else supplies the frame. I'll pull the setup into a small helper beside the other builders. It makes a "ReplayFrame" child with an EPFrame, a UITexture assigned to `frame.frame`, and a "ReplayPanel" child that starts inactive. The frame then goes into both `replayer.frames` and `replayer.frame`. MenuChild keeps it consistent with how the rest of the GUI is parented.

The ScoreTests case for the time challenge needs `setReplaysOn(true)` so the recorded path actually runs through the end screen. It should pin down that the stars and record still save, and that the record popup still works with a replay frame present. The panel starts hidden, so it shouldn't appear before anything has been recorded.